Undoing the "add positions to an existing storage definition" command removes too much. If some of the selected positions already belonged to the definition before the command ran, undo strips them out as well, so the definition ends up missing positions it had originally. Undo should leave the definition exactly as it was before the command.

When the command executes, it loops over Positions and calls ExistingDefinition.AddPosition only for those the definition does not already contain. The Contains check deliberately skips duplicates. Undo, however, loops over every entry in Positions and removes each one the definition contains. That covers the ones that were present before execute, so they get removed even though this command never added them. The fix is to remember which positions this execution actually added and have undo iterate only over those.

I'll keep a private list, AddedPositions, clear it at the start of the add loop and append each position only inside the branch where AddPosition is called. Clearing matters because redo probably runs Execute again, and stale entries would pile up. The undo loop keeps its own Contains guard. A test should start with a definition that already holds some of the selected positions, then execute and undo, and assert that the original positions remain and only the new ones are gone. It should also check that redo followed by undo behaves the same way.